When a comment that opens or closes a roadblock is sent, listeners are told roadblocks changed before the send finishes. Anything they reload can miss the new or closed roadblock. The notification should arrive only once the message has been sent, so reloads show the current roadblock state.

In SendButtonClicked, RoadblocksChanged fires first when ViewModel.IsClosingRoadblockComment or IsNewRoadblockComment is set, and only then is ViewModel.SendMessage awaited. A listener that reloads roadblocks as soon as it hears the event can read before the message lands and keep the old picture. The fix is to fire the event after the await. Reading the flags after the send is not safe, because SendMessage may reset them. So I record whether roadblocks are affected into a local before sending and check that local afterwards. The input reset still runs after the await, so the flags SendMessage reads stay the ones the user chose.

The comment above the check should now say that listeners are told after the send. It should still say they only learn that roadblocks may have changed. If SendMessage throws, the event no longer fires, and that is acceptable, since nothing changed. A test should send a roadblock comment and check that a listener's reload includes the roadblock.